The pixel loops in the effect code step through locked 32bpp bitmaps using a bare literal 4 for bytes per pixel, and they cast through void* needlessly. We want the stride arithmetic to use one named per-pixel size everywhere, so the effects read consistently and stay easy to maintain.

In this effect, the bitmap is locked as Format32bppArgb, and Scan0 is cast to byte* through an extra void* step. After writing blue, green and red, the inner loop advances pPixel by a literal 4. The row padding comment refers to skipping bytes after each row's pixels. That padding is probably computed from the stride minus width times the pixel size, so the pixel size should be written the same way there. The sibling effects (invert, the threshold-style XOR, oil painting) get the same cleanup, so every loop should use BPP. I need to check that BPP is visible from this class and equals 4. If it were anything else, the pointer walk would drift against the padding skip.

Casting an IntPtr straight to byte* is legal in unsafe code, so the void* hop can go with no change in behavior. I am not changing any per-channel math. A test should render a bitmap whose width is not a multiple of 4 and confirm the output is byte-identical to what it was before.